The picture field's copy and paste buttons refer to `Clipboard` unqualified. That name is probably ambiguous or resolves to the wrong type now that the controls project is being reorganised, partly for Mono on Linux. The buttons must keep using the WinForms clipboard so copying and pasting pictures still compiles and works.

`BtnPictureCopy_Click` calls `Clipboard.SetImage(Picture)` when a picture exists. `PastePicture` checks `Clipboard.ContainsImage`, reads `Clipboard.GetImage`, and passes the result to `UpdatePicture` only if it is a `Bitmap`. All three rely on the bare name `Clipboard` binding to the WinForms class. The controls project is gaining new types and namespaces alongside other Mono-related work, such as a `Controls.Win32` namespace and a `Win32` class. That probably makes the bare name ambiguous, or lets it bind to something other than the WinForms clipboard, and I still need to confirm exactly which symbol collides.

I'll qualify the three calls as `Windows.Forms.Clipboard` rather than rename whatever collides or add an import alias. This is the smallest fix and it stays local to this file. The behaviour is unchanged: copy still does nothing without a picture, paste still ignores non-bitmap images, and the existing `Try` block stays around the read. I should search for other unqualified `Clipboard` uses elsewhere in the project. A test should confirm the project builds and that a pasted bitmap reaches `UpdatePicture`.